In the EHR create task, the loops that walk the `db` and `file` nodes of the XML config each iterate as plain `object`, cast by hand, and share one outer `XmlNode` variable across all three loops. This is noisy and easy to get wrong. Tidy it so each loop reads cleanly with a properly typed, loop-local node, and keep behaviour unchanged.

Right now there is one `XmlNode xmlNode` declared before the loops. Each of the three `foreach` loops, the two over `//db` and the one over `//file`, iterates `object obj` and then assigns `xmlNode = (XmlNode)obj` at the top. `XmlNodeList` yields `XmlNode` items, so `foreach (XmlNode xmlNode in xmlNodeList)` does the same cast implicitly. The shared variable also leaks state between loops for no reason. So I drop the outer declaration and declare the node in each `foreach` header.

Before doing that I need to check that nothing reads `xmlNode` after a loop ends or between loops, relying on its last value. If anything does, the now loop-scoped variable would no longer compile there. I also need to check that no other local named `xmlNode` conflicts with the new loop variables. `dtRun`, `intStep` and `xmlAttr` stay declared as they are. Behaviour should be identical, so the existing runs of the task, covering db checks, name-attribute creation and xslt-attribute creation, should give the same output XML.